The match test scene has only the local player, a jeep and weapons, with no second player in it. That leaves everything involving another player untested: name tags, team handling, the players list, and how a remote player's character gets set up. I want a friendly teammate standing in the scene a few metres from the player, built the way it would be when the server spawns another player. It should be in place as soon as the match opens, so teammate-related behaviour can be looked at directly.

Today the scene setup builds a controllable "Player" with first-person arms, then a MatchSpawn object that holds that player, a jeep and three weapons. MatchSpawn's startup downloads equipped items and network-wakes the jeep. No other PlayerController exists, and nothing fills ClientScript.players with more than the local player. So any code path that looks up other players or their teams probably has nothing to act on.

I'll create a second PlayerController named "Mate", tagged "Player" and marked isNotControllable so input doesn't drive it. I'll give it a NetworkPlayerScript, since remote players are driven through that, and place it at (-3, 0, -6). MatchSpawn gets a mate field next to player. Once the jeep is awake, a helper sets up the mate the way the server's spawn of another player would. It replaces ClientScript.players with the local player plus a Player record: id 1, team 0, level 3, name "Mate", linked to the mate's networkPlayerScript. It also sets the script's playerID and teamID and the controller's teamID, calls setPlayerName, and calls instantiateCharacter(0). I prefer this to hand-building a character model, because it runs the real spawn path.

Before relying on it, I need to check a few things. Overwriting ClientScript.players assumes the local player is the only entry beforehand. The mate's team 0 should match the local player's team so it reads as friendly; I still need to confirm the local team ID. I also need to confirm that the networkPlayerScript field is filled after AddComponent. A test should pin down that players holds two entries and that the mate has id 1 and team 0. It should also check that the mate's character is instantiated and named "Mate".